The readable description of view notification codes is wrong for most codes. Only a few map correctly. DocumentDataInserted reads "Document Loading". Nearly every other code in the same group reads "Document Opening". This covers document data insert, delete, modify and refresh, application startup and shutdown, license changes, panels, navigation, crossprobing, favorite folders and scope. Any log or debug output built from these names is misleading and cannot tell events apart. Each code should have its own description: its name split into words, such as "Application Startup Complete" or "Document Data Inserted".

In the view notification switch, each case sets `msg` and breaks. From DocumentDataInserted down to ScopeChanged, the cases were clearly copy-pasted and never edited. DocumentDataInserted gives "Document Loading" and all the rest give "Document Opening". The label for one event is therefore copied onto about twenty others. Anyone reading a trace of notifications sees "Document Opening" for a startup, a crossprobe or a scope change. Only the string values are at fault. The case labels and the control flow are fine.

One option is to build the text from the identifier, by reflecting over the name and inserting spaces before capitals. These cases appear to be named constants, not enum members, so that would probably need more machinery than the problem deserves. I'll keep explicit literals, in the same style as the rest of the switch, and write each as the constant's name split into words. For example, LicenseDetailsChangedRefreshDisplay becomes "License Details Changed Refresh Display". ObjectCrossprobed keeps "Crossprobed" as one word, matching the identifier. The switch stays a plain mapping, and any later rename has an obvious string to update alongside it. Codes with no case still fall through to whatever `msg` held beforehand. I'm not changing that, but the default path still needs a look.

A test should call `NotificationCode.ViewNotificationCode.ToString` directly with a couple of codes and assert exact strings. ApplicationStartupComplete should give "Application Startup Complete" and DocumentDataInserted should give "Document Data Inserted". DocumentDataInserted was the odd case that read "Document Loading", and ApplicationStartupComplete sits in the large block that all read "Document Opening". Checking one from each guards against both copy-paste mistakes coming back. Wider coverage could iterate every case, but two representative assertions cover the defect.